The hold and release branches of the pointer command each resolve the target object twice: once for the event target and once for the pointer data. Each press or release should look up its target once, so the handler and the pointer data always refer to the same object.

In the branch where hold is true, and in the release branch, the code calls Require(rest) twice in one expression. One call picks the object that Send dispatches IPointerDownHandler or IPointerUpHandler to, and the other builds the event data through Pointer. I don't know what Require does internally. It probably searches the scene by name or path. If so, two lookups do the work twice, and if the lookup isn't deterministic, for example with duplicate names or objects changing between calls, the event data could describe a different object than the one receiving the event.

The fix is to resolve once into a local, pressed for down and lifted for up, and pass that local to both Send and Pointer. I'm leaving the earlier branch above alone, and Frame() still runs after each branch. Failure behaviour is unchanged: if Require throws on a missing object, it now throws once, before Send runs. A test should check that the pointer data's target matches the object that receives OnPointerDown and OnPointerUp.